The light-attachment update code keeps a local variable called `_vDirDummy`, but it holds the light's world position, not a direction or a dummy value. That name misleads anyone reading or changing the update logic, including the particle emitter placement that reuses it. Rename it so it says what it stores. Behavior must stay exactly the same.

In Update, the local vector is set from Vector3.Transform of a fixed offset through m_AttachedPlayer.Bones[10]. For a rock thrower it is then pushed along FaceDir and raised on Y. After that it is assigned to Entity.Transform.Position, and later to both MinParticle.Position and MaxParticle.Position of m_ParticleEmitter. Every use treats it as a point. The facing direction comes separately from m_AttachedPlayer.FaceDir. So `_vDirDummy` is a misleading name, and `_vLightPos` fits, since this is the light's own position. The same cleanup is happening where the miner is placed relative to the turret: `vRockThrowerRight` holds a position, not a right vector, and becomes `vMinerPos`.

I am keeping this a pure rename. The redundant `new Vector3()` that is overwritten straight away, and the odd parenthesised Y offset, look like tidy-up candidates. Folding them in would mix intent with naming, so I leave them as they are. Every reference inside the method has to change together: the declaration, the two assignments, the two rock-thrower adjustments, the entity position and both emitter fields. Missing one simply won't compile, so the compiler catches it. Since nothing observable changes, no new test is needed. Any check that the light and its particles follow the player's bone, with and without m_bRockThrower, would still hold.